The stage scripts for the "how to wait" scene do not agree with the engine on what a game mode is. Where they choose the value of "result" (for example, 0 in the normal mode and 3 for SCR timing otherwise), they compare the engine's current mode against a mode type that does not match the type the engine holds. The stage therefore cannot be built or run. These checks should use the engine's own mode type, so the scene builds again. The normal mode and the other mode should still write the same result codes as intended.

In this Omae script, the result-setting handlers compare GameEngine.GameMode against GameModes.Normal. Those handlers are the trapped-door sequences, OnSetResultAboutEscapeLine, OnSetResultAboutLineUp and OnSetResultAboutDoNothing. The engine's GameMode field is a KyConst.GameMode, and it defaults to KukiYomi. GameModes.Normal belongs to a different type, so the comparison cannot type-check. The same mismatch appears elsewhere under other spellings: the LeftMan script uses GameModes.Normal, KyElevator1 uses KyProfile.GameModeType.Normal, KyTama uses GameMode.Story, and KyFusionOmae uses GAMEMODE.MULTI. Each stage named the normal mode its own way, against a type the engine does not hold.

I could add a separate small enum for each stage, or compare against raw integers. Either way the mode would stay scattered or become opaque. KyConst.GameMode already gives each stage's name for the normal mode (Normal, Story, MULTI and others) as an alias of KukiYomi, with Yomanai as 1. So I can switch each comparison to KyConst.GameMode.Normal and keep the stage's own wording. The branch logic stays exactly as it is. Because Normal equals KukiYomi, the normal play writes 0 or 1. Any other mode, which for now is Yomanai, takes the else branch and writes 3 or 2 for SCR timing. OnSetResultAboutLineUp and OnSetResultAboutDoNothing keep their own inner conditions, such as the LeftMan state and the "omaestate" variable.

The LeftMan, elevator, tama and fusion scripts need the same change, and other stage scripts probably do too. I still need to search the project for leftover mode type names. A test should build an engine with GameMode set to KukiYomi, call OnSetResultAboutEscapeLine, and expect "result" to be 1. With Yomanai it should expect 2. It should also check that the trapped-door path writes 0 in the normal mode and 3 otherwise.